When the store is slow to answer at startup, the home screen sits waiting: the map does not load and the drawer cannot be opened until billing setup finishes. The drawer and the map should be usable at once, and the purchase-dependent parts of the screen should update whenever the store does answer.

Right now the main activity's OnCreate awaits InAppBillingHelper.StartSetupAsync right after filling AllStatuses, before the drawer and other views are even looked up. Everything else in OnCreate therefore runs only after the store responds, so a slow store holds the whole screen back. The only reason for that order is a comment about UpdateUiForPurchases, which is static and reaches the activity through _instance. I'd rather not restructure that callback. Instead I'll move the await to the very end of OnCreate, after _instance is set and the nag message is shown. That way the callback still finds the activity. I'll also clear _instance in OnDestroy, which probably keeps a late store answer from reaching a torn-down activity.

The test should hold the store's answer open with a pending TaskCompletionSource on the in-process billing implementation, through an Answer hook that may still need adding. After "button Deny" the HomeView should already show "Mineral Map [50+]", and "item home" should open the drawer, both before the store answers. Once I complete the task, the screen should show the declaration_plant entry checked. A finally block resets Answer to a completed task so other tests are unaffected.